When game data loads, the progress and finished callbacks passed to Init fire on a background thread. Callers can't safely touch Unity objects from them, for example to update a loading bar or start the game. These callbacks should run on the thread that called Init, in order.

Right now Init reads the XML text assets on the caller's side. It then hands InitAsynData to Task.Run with the raw progress and asynFinished delegates. Both are invoked on the thread-pool thread, and the doc comment warns callers not to touch Unity objects. That pushes marshalling onto every caller. I want to capture SynchronizationContext.Current before Task.Run and wrap each callback so it is Posted back. Under Unity that context is the main thread's. If no context is set, I fall back to a plain SynchronizationContext, whose Post probably runs on the pool, which is no worse than today.

A null progress stays null, so InitAsynData's own checks behave as before. The finished wrapper is always non-null and does its null check inside the posted lambda. The RPC definition Init gets the same treatment, and both doc comments need to be updated. Tests should check that callbacks arrive on the main thread, and that the finished callback comes after every progress callback.